The results-contents control works but is awkward to maintain. Its toolbar handlers all carry a stray "_1" suffix. The short-name and long-name views look up column values with hard-coded text ("Name", "Full Name"), which silently breaks if the column names are ever renamed on the results-files side. One local flag in the context-lines logic is misspelled "showElippse". The sibling results control has a similar mismatched resize handler name and an unclear namespace alias.

I want these names cleaned up so the code reads cleanly and column lookups stay in step with where the columns are defined. Behaviour must not change.

The toolbar handlers in this control are named tsbSave_Click_1, tsbPrint_Click_1, tsbOpenInBrowser_Click_1 and so on, down to tsbLines_SelectedIndexChanged_1. They are wired up by name in InitializeComponent within this same class. The suffix carries no meaning and makes the names look like accidental duplicates. The fix is to drop it from every handler and, in the same edit, update each matching subscription: tsbSave.Click, tsbPrint.Click, tsbOpenInBrowser.Click, tsbHeaders.Click, tsbShortName.Click, tsbLongName.Click, tsbDetails.Click, tsbLines.SelectedIndexChanged and tsbDelete.Click. Method and subscription have to change together, or the class stops compiling. I still need to search the project for any other reference to the old names before I rely on that.

The part that matters more is in BuildPage's file-list rendering. For DisplayType.ShortName it calls ResultsFiles.Main.GetDisplayValue("Name", file), and for LongName it passes "Full Name". Those strings have to match whatever column names GetDisplayValue looks up on the results-files side, and nothing ties the two together. Probably a typo or a rename there would yield an empty or wrong cell here with no compile error. I'd rather reference named values owned by ResultsFiles.Main, namely ColumnName and ColumnFullName, so both sides share one definition. Their values must be exactly "Name" and "Full Name" so the lookup resolves as it does now. I also need to check the other callers that pass these literals and move them over as well.

Inside the line-context logic there is a local flag, showElippse. It is set to true when the loop backs up to show lines leading into a highlight, and reset to false once the match is reached. I'll rename it showEllipsis in its declaration, in the doit check, and at both assignment sites. This is a plain rename, and the surrounding counters (numPostToShow, numPreShown, the plusN handling) keep their current behaviour.

The parent results control needs matching treatment. Its resize handler is called UctrlResults_Resize, but the control's Name is "UCResults", so I'll rename it UCResults_Resize and update the Resize subscription. It also imports ResultsFiles.Data under the alias Y and then mixes Y.ResultFile with the fully qualified ResultsFiles.Data.ResultFile. Importing the namespace directly and writing ResultFile everywhere (AddFile, AddFiles, the ButtonClicked selection and the RunFiles handler signature) is simpler. That depends on no other imported namespace exposing a conflicting ResultFile, which I need to confirm when it builds.

I'm not changing the handler bodies. tsbDelete_Click still clears the caller's list in place, as its comment describes, and resets DocumentText. tsbLines_SelectedIndexChanged and tsbHeaders_Click still return early when _data is null. Renaming does not affect any of those paths.

A test should confirm that ShortName and LongName rendering produce the same cell text as before for a known file. That effectively pins the shared column values to the strings GetDisplayValue expects. It is also worth checking that clicking each toolbar button and changing tsbLines still reaches the right handler, since a missed subscription would leave a button inert. Finally, the context-lines output for the "matches only" text type with a nonzero plusN should stay identical across the rename.